Both the encryption and the decryption screens write their JSON output to a hard-coded absolute path under one user's Windows desktop. Both write to the same file name, so decrypting overwrites the encrypted result. On any other machine, or on Linux, the save fails or lands somewhere unexpected. The tests read that same fixed path, so they cannot run anywhere else either. The encrypted and decrypted results should each be saved to their own file next to the running program. The tests should check those files wherever the program runs.

Today both screens call File.WriteAllTextAsync with the same literal path, a bin\Debug folder on one user's desktop ending in sifrelenmis_veri.json. The test class mirrors this with a const JsonYolu that holds that same string. Its comment even concedes that on Linux the string just turns into an oddly named file in the working directory. KayitliMetin parses whatever is at that path. So the encrypt test and the decrypt test both read one shared file. The decrypt screen also writes under the "encrypted" name, which makes the two outputs indistinguishable and lets them clobber each other.

I'll have each screen build its path from AppDomain.CurrentDomain.BaseDirectory. The encrypt screen writes sifrelenmis_veri.json and the decrypt screen writes cozulmus_veri.json. I prefer the base directory over the current working directory because the test runner's working directory isn't guaranteed to match the program folder, while the base directory is where the test host loads the assemblies from. In the tests I'll turn JsonYolu into a helper that takes a file name and combines it the same way. KayitliMetin will then take both the file name and the property name, so each test reads its own file.

A stale file left by an earlier run could let a test pass even when the screen never writes. So each test deletes its target file before acting. File.Delete doesn't throw when the file is absent, so the first run is fine. The save is async and fire-and-forget from the button handler. The encrypt test already waits on label4 before reading, but the decrypt test reads right after Coz returns, and that may still need a look if it turns out flaky. The tests should pin down that the encrypted text lands under sifrelenmisMetin in sifrelenmis_veri.json, and the decrypted text under cozulmusMetin in cozulmus_veri.json.